In the custom collection editor, the names are confusing. The local that holds the reflected FieldInfo is called `grid`, the same as the PropertyGrid member it fills. The handler for the context menu's reset item is named after the editor class instead of what it does. The names should be cleared up without changing any behaviour, to match the naming tidy-up in the skin drawing code.

At present CreateCollectionForm looks up the dialog's private "propertyBrowser" field by reflection and stores the result in a local named `grid`. That shadows the `this.grid` PropertyGrid member it then assigns from `grid.GetValue(dialog)`. The code works, but `grid` and `this.grid` are different kinds of object, and that is easy to misread. The handler wired to the "重置" menu item is called CustomCollectionEditor_Click, which looks like a designer default and says nothing about resetting the selected property. I rename the local to `gridField` and the handler to ResetItem_Click, matching what each one is.

This is a pure rename. The null check on the field, the HelpVisible setting, the menu item text and the ResetSelectedProperty call all stay the same. The handler is private and subscribed only here, so no other references should need updating. A quick search for the old name still needs to confirm that. No new test is needed beyond checking that the reset menu item still resets the selected property in the collection dialog.